The loop that opens the mileage-overrun adjustment screens uses cryptic names. The loop variable is called `vm` even though it holds an adjustment, not a view model, and the view model is called `depkm`. Rename them so the code reads clearly. Behaviour must not change.

Right now the loop walks `ajustements`, and for each one it takes a `TransfertDossier01DepassementKilometrageViewModel` from the ServiceLocator. It sets that view model's index from the adjustment's `Index`, initializes it, and opens it with an empty callback. The loop variable `vm` is misleading because it is an adjustment, not a view model. `depkm` is an abbreviation a reader has to decode. I'll rename them to `ajustement` and `depassementKilometrageViewModel` so each name says what the thing is. This is part of a wider naming cleanup that also expands `tf` and fixes the misspelled `idenficiationBien` parameter in another file.

I'm not restructuring anything, for example pulling the body into a helper. The goal is a pure rename. Order matters here: `DefinirIndex` must run before `Initialize`, because initialization extracts the band by that index, as the comment notes. I keep that order and the comment as they are. Nothing outside the loop refers to these locals. A test, if any, should check that each adjustment still opens one view model with the right index, set before initialization.